The goals panel is harder to read than it should be. It skips the big-quest episode by comparing against a bare 13. The flag that decides whether the panel shows is called "main goal" even though the three-stars chest goal can also set it. The per-goal distances are named "helpers", which says nothing about what they hold. I'd like the special episode referred to by name, the same way the other special episodes should be, and the variables renamed to say what they mean, with no change in when goals appear.

Today `Activate` returns early when `GameManager.Instance.EpisodeIndex == 13`. That literal only makes sense if you already know 13 is the big-quest episode. Elsewhere the game has the same problem with bonus and totem episodes hard-coded as 12 and 16. I want one named value per special episode on `LevelsStorage`, and I want this check to use it, so the episode numbers are defined in one place. That needs a look at `LevelsStorage` to make sure the constant exists and equals 13, so behaviour stays identical.

`hasMainGoal` is misleading. After `SetMainGoal()` it is OR-ed with `SetThreeStarsChestGoal()`, so it really means "any goal to show", and I'll rename it to `hasGoal`. I'm keeping the order with the chest call on the left of `||`. The existing comment explains that this stops short-circuiting from skipping the chest goal, and swapping the operands would quietly break that.

In `SetMainGoal` the three floats are levels remaining until the next chest, map and quest, where a negative value means already passed. Naming them `levelsToChest`, `levelsToMap` and `levelsToQuest` lets the branch conditions read as intended. I'll tighten the comment above them. The comparisons themselves stay exactly as they are:
- a quest at zero or more levels away always wins;
- a map is chosen when it is at least zero away and either strictly nearer than the chest or the chest is already passed;
- a chest is chosen under the mirror-image condition;
- a tie where both are zero or more and equal falls through to showing neither.

This is purely a rename, so any test should pin down that behaviour is unchanged. The panel should stay hidden in the big-quest episode. A pending quest should beat map and chest. The nearer of map and chest should win. A map/chest tie should show no main goal. The chest goal should still be set when a main goal exists.